Phased breakouts can drop the contract's last month. If the start day-of-month is later than the end date's day, that final month is missing. Immediate breakout rows also label the month as unpadded "2025-3", while phased rows use "2025-03", so rows for the same month do not match. Every month the contract touches should appear, and all rows should share one "yyyy-MM" label.

In GetContractYearMonths, I step forward from the commitment date with AddMonths and keep dates while e <= endDate. That compares full dates, so a start of Jan 31 with an end of Mar 15 stops after February: March 31 is past March 15, and the month is lost. The same happens whenever the start day is after the end day. The contract still covers that month, so I compare by month instead. I normalise both the stepped date and endDate to the first of their month before comparing. This keeps the lazy Enumerable.Range and the AddMonths clamping, including the 31st landing on Feb 28, and only changes where TakeWhile stops. An end month before the start month still gives an empty list. An end in the start month, but on an earlier day, now gives that one month where it used to give nothing. That is intended, though the comment still says an end before the start gives an empty list.

Separately, the immediate breakout builds its label as Year + "-" + Month, giving "2025-3". I format comitmentTypeDate with "yyyy-MM" so it matches phased rows, and I correct the BreakOutYearMonth doc comment. Anything that grouped or parsed the unpadded form probably needs a look. Tests should cover a Jan 31 start with a Mar 15 end returning three months. They should also cover a same-month end with an earlier day, and an immediate row producing "2025-03".